When no diary is open, the play and the foreground and background record toggles still go ahead instead of refusing. Only an open but empty diary is turned away. Separately, merging audio fails or leaves stale data when the merged output file already exists from an earlier attempt. Both cases should be handled cleanly. A missing diary should behave like an empty one, and re-merging should replace the old output so repeated edits produce correct audio.

The guards in btnPlay_Click and the two record handlers (btnFgRec, btnBgRec) test `EditingDiary != null && EditingDiary.Length == 0`. A null diary passes the check, and the handler carries on with the toggle flipped and nothing to work on. I'll invert this to `EditingDiary == null || EditingDiary.Length == 0`, so both cases uncheck the button and return. btnPlayWhole_Click in the other window has the same flaw written as nested ifs, and it gets the same condition. I'm also rewriting the comments that described the old null fall-through as intended. The remaining handlers that touch EditingDiary probably need the same check.

In the merge path, when only the background or only the foreground file exists, File.Copy runs without overwrite. If the merged file is already there, the copy throws and the catch takes over. Passing overwrite=true fixes that. The two-file merge opens the final file with FileMode.OpenOrCreate. That leaves trailing bytes from an older, longer file, so FileMode.Create is the right mode because it truncates. Tests should check that each toggle ends unchecked when EditingDiary is null or empty. They should also check that merging twice into an existing output, with the second input shorter, produces a file of exactly the new length with no copy exception.